The boot scene and the game scene do not set the same key values for EncryptedPlayerPrefs. Depending on which scene runs first, values such as RemoveAds or the grade count are written with one set of keys and later read with another, so saved progress and purchases seem to vanish. Both entry points should use identical keys.

BootManager fills EncryptedPlayerPrefs.keys with five strings of the form "PREFS_KEY_n_PLACEHOLDER" before it reads RemoveAds. GameManager has its own fallback that runs only when keys is still null, and it fills the array with "KEY_PLACEHOLDER_1" through "KEY_PLACEHOLDER_5". The two sets differ in both prefix and numbering. A session that starts from the game scene, which probably happens when testing in the editor, saves with GameManager's keys. A later normal boot then reads with BootManager's keys, so GetInt falls back to its default. That matters more now that AddGradeCount saves "gradeCount" through EncryptedPlayerPrefs.

I will make both places assign the same five values, "KEY_PLACEHOLDER_0" through "KEY_PLACEHOLDER_4", with index n holding value n, so neither start order breaks reads. Moving the keys into a single shared definition would be cleaner, but two identical literal assignments keep each scene's existing initialisation order intact. Values already saved under either old set will still need a look. A test should save values the way the boot path does, enter the game scene, and confirm they read back unchanged. It should also do the reverse: start without the boot scene, save, then boot and read.